The private field that holds the temporary burst value is named as if it were a damage figure. It is only ever compared against and substituted for the computed attack range. The misleading name invites wrong assumptions when someone reads or extends the burst logic. Rename it so it plainly says it holds a range. Behaviour must stay exactly the same.

The range method computes `range` from `AttackRange()`, the lightning level, the weaken and boost modifiers and `GetEmpowerMultiplier()`. While `cooldownLeft` is above zero it returns the larger of that value and `burstDamage`. The setter below it keeps the larger of the stored value and the new amount while the window is open, otherwise takes the new amount, and then resets `cooldownLeft` to 5. So the field is a range floor. The "damage" in its name is simply wrong and could lead someone to feed it a damage value. I'm renaming it to `burstRange`, which matches what it holds. I'm not restructuring the logic or swapping the literal 5f for `BurstWindow`, because that would go beyond a rename.

The field is private, so every read and write should be in this class. Those are the declaration, the read in the range method and the read and write in the setter. It is still worth a project-wide search for reflection or serialization that uses the old name. A test should pin down that the returned range and the window-extension behaviour are unchanged.